Some Android news views carry leftover names and throwaway variables that make them harder to read. Examples are a temporary `dateString` that is only assigned once and a local called `string1` for the photo-count text. Tidy these so the names say what they hold, without changing behaviour.

In this cell binder, the date is formatted into a local `dateString` that is used only once, to set `Date.Text`. The photo-count label is built from a local called `string1`. That string is three leading spaces, then the count, then the localized "photos". It is wrapped in a `SpannableString`, and an `ImageSpan` for the gallery icon replaces the first character. The temporary adds nothing, and `string1` says nothing about its content. I am assigning the formatted date straight to `Date.Text` and renaming `string1` to `photosCountText`. That name also matches what a similar view uses for the same text.

The behaviour must stay the same. The leading spaces stay untouched, because the span covers index 0 to 1 and the other spaces leave a gap before the count. The span flags and the visibility handling stay as they are. Other views get the same kind of cleanup. There is no new logic to test. A check that the label still shows the icon before the count and that the date still reads correctly is enough.